The frame-wrap code for the three scrolling offsets casts values to types they probably already have, which clutters arithmetic that is meant to keep the overshoot exact. I want the redundant casts gone, as in the rest of the project, without changing the wrap spacing or the direction toggles.

When offsetX1, offsetX2 or offsetX3 passes FrameWidth * 2, the code moves it back to -FrameWidth and adds the overshoot (offset minus FrameWidth * 2), so the spacing stays exact. It then flips rev1, rev2 or rev3. Inside that overshoot term each offset is cast to float. The offsets are probably float already, because each expression adds to (float)(-FrameWidth) and is assigned straight back to the same variable. If so, the cast does nothing. I will confirm the declarations before removing it, since a double offset would lose precision. The same cleanup is happening in other places, such as the Acos result and the CSV row and column counts.

I keep (float)(-FrameWidth) unchanged and touch only the casts on the offset variables. The three branches need the same edit so they stay identical. The comparisons and the toggling of rev1–rev3 stay as they are. A test should check that an offset just past FrameWidth * 2 wraps to -FrameWidth plus the exact overshoot and flips its rev flag. It should also check that an offset exactly equal to FrameWidth * 2 does not wrap, because the test is a strict greater-than.